Several integration tests set up the same limited user by pasting one long SQL string: user 2 gets read, and sometimes edit, rights on an ERP program, plus a Y9 authority-code scope so that customer C002 (Y1) stays hidden. The copies already differ slightly. Test authors want one shared, documented way to set up this user so the tests stay consistent and short.

Right now the customer, cheque card and cheque receipt tests each call Sql against SystemDb with their own copy of the setup. Each copy inserts a KullaniciYetkileri row for user 2 and adds the KullaniciCariKapsami YetkiKodu row for FIRMA1 with value Y9, but only when that row does not already exist. The copies differ. The customer test also guards the rights insert with IF NOT EXISTS. The card test sets Duzenle to 1. The receipt tests leave Duzenle out. I will put one helper on the Platform fixture, next to Sql. It takes the program code and an optional edit flag that defaults to false, and it passes both as parameters. That is cleaner than building the string by hand.

I will keep the existing IF NOT EXISTS guard on the scope row, so calling the helper again stays harmless for that table. The helper always writes Duzenle, so read-only callers now store 0 where the column used to be omitted. That is probably the same as the column default, but I should check. The customer test's guard on the rights row goes away. I still need to look at whether that test can run twice against the same database, or whether the table has a key that would reject a duplicate. The tests should still pin down the same behaviour: C001 is visible to user 2 and C002 is not.